The value-and-count accumulator used by the formula aggregates, such as averages, deviations, geometric and harmonic means, and max/min, names its count field TypeRole. That name hides what the field holds and makes the aggregation code hard to read. Rename it to something that clearly says it is the number of values accumulated.

In this deviation routine, the first pass returns a totals object holding a running Value and a TypeRole field. TypeRole is plainly a count. The code returns #DIV/0! when it is zero or less, divides Value by it to get the mean, and adds each partial result's TypeRole into the running count with checked addition. Every other aggregate uses the field the same way. Max and min treat zero as "nothing stored yet" and set it to 1. The geometric mean takes the TypeRole-th root, and the average divides by it. So the name is simply misleading, and I am renaming the field to Count rather than adding comments around the old name.

This is a pure rename. The comparisons against 0L, the division, and the checked addition all stay as they are. The declaration on the accumulator type has to change too, along with every reader and writer across the aggregate functions. The compiler catches any use I miss. Existing tests of the aggregates should give identical results, for example 1, 2, 3 giving a sum of squares of 2.